The rule condition control leaks in two places. It subscribes to the completion viewer's ReportItems event and never unsubscribes, so a disposed control stays alive and keeps handling reports. Its field-selection handler can also leave the layout suspended after an early return. After either path, the control should release the viewer and lay itself out normally.

During setup, when the completion session's Viewer is an IImageviewer, the control attaches RuleConditionControl_ReportItems to its ReportItems event. Nothing detaches it. The viewer probably outlives the control, so every disposed control stays reachable and still reacts to reports. I want to detach in a Disposed handler registered right where the subscription happens, under the same null check and using the same local viewer reference. That keeps the pair together, and I don't need to override Dispose in the designer-owned code. A test can dispose the control, raise ReportItems, and check that the handler no longer runs.

In the field-selection handler, SuspendLayout runs before the entry lookup. When SelectedValue is not a RuleConditionEntry, the handler returns without resuming. I'll move the suspend after the null check. The duplicate custom-check branch also returns early, after it shows the warning and clears gcbFields.SelectedItem, so it needs ResumeLayout(true) before its return. The other exits still need a look to make sure each one resumes. A test should cover both early exits and confirm layout is not left suspended.